When a log entry is serialized for a standalone timestamp, the signer subject and serial fields come out empty if the timestamp certificate details were never filled in, even when signer certificate details are available. The serialized record then loses identifying information. For standalone timestamps, these fields should fall back to the signer certificate values when the timestamp certificate values are missing.

Right now the serializer picks the source for the ELEM_SIGNING_CERT_SUBJECT and ELEM_SIGNING_CERT_SERIAL elements with a plain conditional. If TimeStampStandalone is true, it uses TimeStampCertSubjectCN and TimeStampCertSerial. Otherwise it uses SigningCertSubjectCN and SigningCertSerial. In the standalone case, a null timestamp value goes through Util.StringOrEmpty, so an empty string is written even when SigningCertSubjectCN or SigningCertSerial holds something useful. That probably happens when an entry is built without going through the path that fills the timestamp fields, but I still need to check the constructor to confirm.

The smallest fix is to null-coalesce inside the standalone branch: use TimeStampCertSubjectCN ?? SigningCertSubjectCN, and do the same for the serial. The non-standalone branch stays as it is, and StringOrEmpty plus EscapeDataString still handle the case where both values are null. I'm choosing ?? over string.IsNullOrEmpty on purpose. An empty string that was set deliberately stays empty, and only a value that was never set falls back. SigningCertID and the storage type are not touched. Tests should cover four cases for a standalone entry: both timestamp fields null with signer fields set, which should produce the signer values; timestamp fields set, which should still win; everything null, which should produce empty elements; and a non-standalone entry, which should be unchanged.